Init in the SM9010XLib event-connection code goes a roundabout way to get the connection point. It declares a temporary, passes that to FindConnectionPoint, then casts it into m_ConnectionPoint. This is redundant. Connection setup should stay the same while this part of Init becomes simpler and easier to read.

Right now Init declares a local IConnectionPoint named CP set to null and passes it to m_ConnectionPointContainer.FindConnectionPoint. Afterwards it casts CP to IConnectionPoint, the type it already has, and stores it in m_ConnectionPoint. Both the temporary and the cast add nothing. I will pass m_ConnectionPoint as the out argument directly. The field is probably declared as IConnectionPoint, given the cast, but I still need to check its declaration, because C# only accepts it as an out argument if the type matches exactly.

Behaviour on success stays the same. If no connection point exists for that GUID, FindConnectionPoint still throws a COMException before m_aEventSinkHelpers is created, and the existing comment still applies. One small difference: the field is now assigned by the call itself, not afterwards, so if the call throws, the field may be left unset or cleared rather than unchanged. No other code needs to change. A test should confirm that Init stores the container's connection point and still throws when the interface is not supported.